The configuration controls in the dashboard code carry many using directives that nothing in them needs. They reference Syncfusion grid scroll axis, data layer, Sankey shapes and translation namespaces. This clutter hides the controls' real dependencies and couples them to assemblies they never use. Trim each file to the imports it actually needs, with the same behaviour.

This configuration control file imports Syncfusion.Diagram, Syncfusion.Windows.Forms.GridCommon.ScrollAxis, PrireNex.Dashboard.Shapes, the Sankey ConfigurationCtrls and Shapes namespaces, PrireNex.DataLayer and Translations. The code it keeps seems to use only System.Windows.Forms, Syncfusion.Windows.Forms.Diagram, PrireNex.AddIns.Sankey, the DotNetResources translations and the Common_Controls namespace. The extra imports probably build up because new controls are made by copying an existing one's header. I drop them and leave everything else in the file as it is. Sibling files get the same cleanup. That includes DocLibTrans and DVWTrans aliases and, in the Dashboard classes, DevComponents.DotNetBar and the Sankey Dashboard.Common import. This ties in with a new symbol base class in PrireNex.Visualization.Common.

The risk is an extension method or a type that is resolved only through one of the removed namespaces. Such a failure would show up at build time, not at runtime. The build is the real check, and I still need to confirm that each file compiles on its own. One case needs care: if a removed namespace and a kept one both define a type with the same name, removing one changes which type is bound. I have to check that no type now resolves somewhere else. No new behavioural test is needed. Existing tests and a clean build without new warnings should cover it.